The viewer's link popover helper and the annotations popover helper each build their own "load a view model with a parameter, then show it as a popover next to an anchor" sequence. This duplicated logic can drift apart. Showing a parameterized view model as a popover should work the same way everywhere. There should be one reusable way to do it from the navigation service.

Right now ShowLinkPopover resolves IMvxViewModelLoader and calls LoadViewModel with an MvxViewModelRequest for TViewModel and the parameter. It then wraps the instance in an MvxViewModelInstanceRequest inside a ShowPopoverViewModelHint, sets CallingViewModel to caller and OriginatingView to originatingView, and passes the hint to ChangePresentation. The parameterized Show in the annotations code does nearly the same thing, only without a caller. I'll move this sequence into a ShowPopover<TViewModel, TParameter> extension on IMvxNavigationService in LannoDor.Core.Extensions. It takes parameter, originating view and caller. Both call sites then become one-line expression bodies. The PresentationHints using is no longer needed in this file.

An extension on the navigation service fits better than a shared static helper class, because both callers already resolve IMvxNavigationService. The annotations caller passes null as the caller, which matches its current hint, since that hint never sets CallingViewModel. Its parameterless Show<TViewModel> stays on the hint directly. A test should check that the hint the extension produces carries the loaded view model, the anchor, and the caller, or a null caller.